When a bare time dimension is passed to the year-ancestor calculation function, it reaches the Ancestor call unconverted instead of as the current member of its first level. Ancestor should always receive a member expression, so results come out right for dimension inputs.

Right now, when the "Time Dimension" parameter holds an IDimension, I wrap it in a CurrentFunction on Levels[1] and store that in memberExpressionProvider. That expression is only used to find the time dimension and its YearLevel. The AncestorFunction's "Member Expression" parameter still gets the raw valueProvider. So a bare dimension goes to Ancestor as a dimension, not as a member, even though the code already builds the member form one step earlier. The fix is to assign memberExpressionProvider, cast to IAssignable, and to update the comment to say Ancestor now receives the converted value.

Inputs that are not dimensions should be unaffected, assuming the else branch uses the value itself as memberExpressionProvider; I still need to check that. The quarter and month variants have the same flaw, so they get the same change. A test should give a bare time dimension and check that Ancestor's member expression is a CurrentFunction over Levels[1] of that dimension, and that the level is YearLevel.